This maintenance screen no longer builds against the current shared UI framework and global enums. The overseas customer-group value it checks and the Sort toolbar button it requests do not exist there. The screen should compile again and still offer Sort.

Today the screen compares `RunTimeInformation.CustGroupFlag` with `CustGroup.HW` to decide whether `ctrlCountry` stays visible. It also lists `ToolButton.Sort` among its `CommonButtons`. Neither member exists any more, and the sibling screens I am fixing deal with the same kind of gap. There, missing customer groups become `CustGroup.Unknown`, and missing toolbar buttons move into `SelfDefineButtons`, map to renamed members, or are dropped. I follow that pattern rather than inventing new enum members in the shared library.

For the country control, `CustGroup.Unknown` only restores compilation. Which group means overseas still needs checking, because the control's visibility now depends on it. Sort becomes a fifth self-defined entry after log, Query, Picture and File, so it probably arrives as item index 95. Any Sort case in `ToolStripItemClick` must be changed to match that index, and that handler still needs a look. A test should click Sort and confirm it still sorts, and check that the other buttons keep their mapping.